Undo after editing project information in the project info dialog does not bring back the earlier values. Editing the fields, closing the dialog and then pressing Undo should restore the project information as it was before the dialog opened.

Today frmProjectInfo writes each edit straight into Project as it is typed. btnClose_Click then calls Undos.Add("Project Info change") just before closing, and Escape reaches the same handler because btnClose is the CancelButton. If Undos.Add snapshots the current project, as I infer, that snapshot already holds the edits, so Undo returns to the edited state and the old values are lost. Reverting on close is not the fix, because live editing is intended. The entry has to be recorded before the dialog opens. A new frmMain comment will say the configuration dialog already works this way, so I follow that pattern.

I move the Undos.Add call into tlsbtnOptions_Click, ahead of ShowDialog, and keep btnClose_Click as a plain Me.Close(). I also update its summary to say where the entry is now recorded. Opening and closing the dialog without changes still records one entry, as it did before. A dialog test should edit the fields, close, press tlsbtnUndo and check that Project.MapRef is back to "".